Creating the auto-recall table in the Access database fails or goes wrong. Its only column, "autoRecall", is the table's key, but it is a memo (long text) column, and Access does not accept a memo column as a key. The table needs to be created with a valid key so its default row can be seeded.

In createAutoRecallTable, the single "autoRecall" column is built as ADOX.DataTypeEnum.adLongVarWChar. That maps to a memo column in Access, and the code then defines a primary key on it. Access refuses to use a memo column as a key. So table creation probably fails, or at least the key cannot be set, and then the default row cannot be seeded. The doc comment even says the longer-text type was picked on purpose. The fix is to use adVarWChar, the ordinary text type, which Access accepts as a key. I am not dropping the key, because the table presumably depends on the column being unique.

The same pattern appears in the server address table ("address") and in another table's "Domain" column, so those get the same type change. I also update the comment here to explain why the column is text. One edge case: the column is appended with a defined size of 0, so its real text length limit still needs checking. I need to make sure the seeded default values fit within it. Databases that already exist keep their memo columns, so this change affects new databases only.

A test should create a fresh database and confirm three things: the auto-recall table exists, "autoRecall" is a text column and the primary key, and the default row is present.